The writeback handlers send cell writes directly through the data engine, whatever the connection type is. A writeback should instead reach the data access layer that belongs to the connection being written to. That way each backend handles the writes for its own connection.

Both overrides of WritebackCells, the synchronous one and the one that returns an IAsyncResult, call ExecuteWriteback and ExecuteWritebackAsync straight on _de. They pass the connection, the value tuples from GetValueTuples and the options converted with ToDataOptions. Writeback is probably moving off the engine and onto per-connection accessors, so this direct call on the engine no longer fits. I'll route both calls through _de.GetAccessor(e.Connection). The arguments stay as they are.

I use the accessor for both overrides so the sync and async paths can't drift apart. Other callers need the same treatment: the allocation path and the single-tuple write. Those currently pass no options or null, and they should now pass a fresh WritebackOptions. That suggests the accessor probably expects non-null options, which still needs a look. A test should check that both overrides send their writes to the accessor for e.Connection and that both return true.